The Billing module no longer builds against the current framework libraries. In this file, every call that orders service field helps, radio-button options and option helps by "DisplayOrder" passes the old enum member `OrderByDirection.ASC`, which the data layer has renamed. The file also relies on web UI types it no longer gets through its imports. Until these are fixed, the billing service-field screens cannot compile. Bring the file in line with the current framework API so it builds again, while keeping the same ascending display-order sorting for every collection it loads.

This file builds service-field UI for an address service. For the field itself, and then for ServiceField1, ServiceField2 and ServiceField3 in turn, it sets the parent key on a collection: service field helps, service field radio-button options, or radio-button option helps. It then calls SetOrderBy("DisplayOrder", Welririx.Core.Data.OrderByDirection.ASC) and adds the Load() result into a Welririx.Core.Result. One thing that ties this code to the framework version is the name of the ASC member. That member has been renamed to Ascending. The related files point the same way: ComparisonOperator.Equals is becoming Equal, and GetControlValContaining is becoming GetControlValueContaining. So this is one framework-wide renaming pass, and this file has to follow it.

The fix is to change every OrderByDirection.ASC to OrderByDirection.Ascending. I keep the fully qualified Welririx.Core.Data prefix the file already uses instead of adding a using for Welririx.Core.Data, so each call site changes as little as possible. I could have wrapped the repeated SetOrderBy call in a helper, since the same line appears at least six times. I'm not doing that here, because this is a compile fix and the behaviour should be easy to check line by line. The meaning has to stay ascending in every place. A lazy search-and-replace that turned any of these into a descending sort would silently reverse how options are displayed.

The file also needs a using for Welririx.UI.Web. It now depends on something from that namespace without qualifying it. Several sibling files in the Billing namespace get the same import at the top, and others drop stale usings for namespaces that probably no longer exist or are no longer needed. For this file I only add the one import and don't reorganise anything else. Whether an unqualified UI.Web name is actually in use here, or the import just follows a project convention, still needs a look at the rest of the file. Either way it is harmless.

Edge cases are small. The string "DisplayOrder" and the keys being assigned, ServiceFieldKey and ServiceFieldRBOptionKey, stay as they are. The way results accumulate through += on Result stays the same. The nested load of option helps inside the radio-button option loop also gets the renamed member, so that inner path is covered too. Any other file in the project that still uses OrderByDirection.ASC or the old member names will break the same way. A solution-wide search for ASC, DESC, ComparisonOperator.Equals and GetControlValContaining is worth running.

For testing, the main check is that the project compiles. Beyond that, a test should load a service field whose helps and radio-button options have shuffled DisplayOrder values. It should then assert that the collections for ServiceField1 through ServiceField3 come back in ascending order, and that the option helps for each option do too. That pins down that the renamed member kept its sort direction.